The filter dialog (and the other dialogs in the tool) hard-code their user-visible English text in code. That covers the "Text:" label, the case-sensitive and regular-expression checkbox captions, the OK/Cancel buttons, the regex tooltip, the empty-text validation message, the regex help link, and its failure message. Because of this the tool cannot be translated, and identical strings such as OK and Cancel are duplicated across dialogs. I want all of this text to come from the project's localizable string resources. The English UI should look and behave as it does today, and other languages should become possible.

Right now the filter dialog's constructor assigns literals straight to the base controls. m_textLabelBase gets "&Text:" and m_caseSensitiveCheckBase gets "C&ase-sensitive [Aa]". m_regularExpressionCheckBase gets "&Regular expression [R]". The OK and Cancel buttons get "&OK" and "Cancel". A tooltip tells the user to right-click for regex help. ValidateInput sets a literal error when the find text is empty. RegularExpressionCheck_MouseDown opens a hard-coded documentation URL and shows a literal format string through CTextAnalysisTool.ShowMessageBox if the launch fails. None of this can be translated.

I'll move each string into the Resource class and reference it from there. OK and Cancel become Resource.DialogOK and Resource.DialogCancel, shared with the go-to, encoding, preferences and paste-confirmation dialogs, which are converted the same way. For the checkboxes I have a choice. I could store one combined string, or compose the caption from the label plus the short marker that ToString-style filter descriptions already use (FilterToStringSensitive, FilterToStringRegularExpression). I'll compose them with a space. That way the bracketed marker on the checkbox always matches the one shown in filter summaries, and a translator changes it in one place. The URL goes into resources too, so a localized build can point at documentation in its own language.

There are a few details to get right. The resource values must keep the ampersand mnemonics ("&Text:", "C&ase-sensitive", "&Regular expression", "&OK") or keyboard access breaks. FilterRegularExpressionURLError is still passed as the format argument to ShowMessageBox with the exception. It must keep its {0} placeholder, or the exception detail is lost or formatting throws. The combined checkbox text should come out exactly as before in English: "C&ase-sensitive [Aa]" and "&Regular expression [R]". So FilterToStringSensitive must probably be "[Aa]" and FilterToStringRegularExpression "[R]", which I still need to check against the resource file. Every new key needs an entry in the resource file so the strongly typed accessor exists.

A test should check that, under the neutral culture, the dialog's control texts equal the previous literals. It should also check that an empty find string marks input invalid with the resource message, and that the URL error resource formats cleanly with one argument.